The settings read/write code for the controller quick-config tab has a lot of low-value clutter. Throwaway locals only hold a value for one line before it is assigned or passed on, such as the parsed pulse width and interval, the trigger numerals, the reply timeout string, and the host IP strings. Many `ToString()` calls have redundant parentheses around their receiver, like `(index).ToString()`. One nullable local has a name, `val`, that says nothing about what it holds. I want this code tidied so it is easier to read and review. Device keys, parsing and write behaviour must stay exactly as they are.

The read path for the Wiegand settings parses "wiegand.pulse_width" and "wiegand.pulse_interval" with uint.Parse into a local `value`, then copies that into PulseWidth and PulseInterval. The local adds nothing, and it shares a name with an unrelated int `value` used later in the write method. That makes it harder to follow. Assigning the parse result straight to the property keeps the behaviour identical: a negative device value still throws inside uint.Parse, exactly as the existing comment says, and the whole read still fails.

The write path has many calls of the form SetDeviceKey(device, key, (index).ToString()) ? status : false. The parentheses around `index`, `value`, `PulseWidth` and `PulseInterval` do nothing, because those are plain identifiers. Dropping them is purely syntactic. I leave the `? status : false` accumulation pattern alone. Rewriting it as `status &=` or similar would be a separate readability decision, and I want this pass to be obviously behaviour-preserving. Every key string and every value expression stays untouched, including the IndexOf lookups and the enum casts for the output formats, duress and tamper.

In the trigger writer, `temp` is assigned from ToNumeral(ttlN) and immediately stringified for "ucc.trigger_event" and the TL1 to TL3 keys. Inlining ToNumeral(ttlN).ToString() removes four assignments to a shared local. Evaluation order is unchanged: each ToNumeral call still happens just before its own SetDeviceKey, so a throw partway through leaves the same earlier keys written. The reply-timeout branch has the same shape with a two-step `timeout` and `v3` chain, and I inline that too. The host IP reads go through a `temp` string only to assign IPAddress_Host1 and IPAddress_Host2. Direct assignment is equivalent, including when GetDeviceKey returns null or empty.

The `bool? val` holding radiobutton_serialsettings_type_half.IsChecked gets a descriptive name, halfDuplexChecked. I keep the existing `== true && != null` condition word for word. The null check is redundant, but removing it is outside a pure rename and would widen what a reviewer has to verify.

The same kind of cleanup is going on in the neighbouring plugin files: clearer names like headerName, wordIndex, words and label, plus collapsed single-use locals. Each file should be checked on its own terms. In the Wiegand validator, the Range Maximum loses its (uint) cast, which probably only compiles if `wiegandInfo.Length` is already a uint or the Range properties accept that type. That still needs a look. In the TLS handler, the out parameter of EnableTls and EnableTcp now reads as a TCP port. The name should match what TlsConfiguration actually returns, and the format arguments must keep their order. Within this file nothing needs renaming beyond the locals themselves, since no local I touch is used outside its method.

Tests should pin down that behaviour is unchanged. For each write method, a fake plugin should record the exact key/value pairs passed to SetDeviceKey, in order, and compare them with the current output for a representative configuration. That includes the duress key being skipped when cmb_Output_Duress is not visible. For reads, a negative pulse width should still make the read fail. The host IP properties should receive exactly what GetDeviceKey returns. Half duplex should still be chosen only when the radio button is checked.